Several server addresses are hard-coded in this form. They cover the tile icon download location, the pro-notice text, and the recommended-software list. Any change of host, port or path therefore needs a rebuild and redeploy. These addresses should instead come from the application's configuration file, so a deployment can point at its own servers without touching code. The existing behaviour for fetching icons, notices and the recommendation list should otherwise stay as it is.

The form uses three literal server addresses today. The tile icon loader builds its remote URL by interpolating the image name into a fixed host, port and "/tu/tubiao/" path, and then appends ".png". The pro-notice handler zhihaoaigaoji_Click fetches a fixed text file. The recommendation loader calls GetStringAsync on another fixed text file and splits each line into a tile. Because these are compiled in, any server move needs a new build. The same pattern appears elsewhere in the project, for example in the AI form's chat site and key list URLs and in Form1's search icon base. So I want one consistent approach.

I'll read each address from ConfigurationManager.AppSettings, using the keys TileIconUrl, ProNoticeUrl and RecommendListUrl. That needs a System.Configuration using here, and probably a project reference to System.Configuration. For the icon, the setting holds the base up to the folder, and the code appends imageName and ".png". So the configured value must end with a slash; I'll note that in the config. The local cache path stays as it is. If a key is missing, the icon URL becomes just the name plus ".png", which the existing exception fallback to the default icon should absorb. The two text fetches would instead receive a null URL, so their error handling still needs a look. While here I'll also drop the AutoUpdaterDotNET and zhuijv usings, which this file no longer needs.

The app.config must gain all three keys, alongside the keys the other files now read. A test should check that with the keys present, the icon, notice and recommendation list load exactly as before. It should also check that a missing icon key still yields the default icon.